Several fields and handlers in this dialog have names that say something other than what they do. A row index and box recorded on mouse-down in the grid carry tab and form-bounds names, and a handler that reads the command table configuration is named as if it saved. Readers are misled when they trace drag handling or table loading. Rename them so each name matches its real purpose, with no change in behaviour.

On a mouse-down in dataGridView1, the handler stores the hit-tested row index in previousTabIndex. When that index is not -1, it centres a rectangle of SystemInformation.DragSize on the press point and stores it in formBounds. Otherwise it stores Rectangle.Empty. Neither field has anything to do with tabs or the form's position, so I am renaming them to dragRowIndex and dragBox. I am also rewriting their doc comments to describe the drag row and the drag box. SaveCommandTable reads a directory from settingsTable through cITKonfig.ZeileEnthält and builds a fresh DataTable, which reads as loading. I am renaming it to LoadCommandTables. The misleading names in the sibling files get the same treatment: currentKonfigIndex, isDragging and MarkClosing.

This is purely a rename, so the logic, the -1 sentinel and the empty-rectangle fallback stay exactly as they are. Every reference has to follow. The designer or constructor probably wires SaveCommandTable to an event, and that wiring still needs a look so the build does not break. A test should confirm that the drag box is still centred on the press point. It should also confirm that a press outside any row still yields Rectangle.Empty, and that the command tables still load when that handler fires.